The file-operation helper in the flickrLightning.Tools namespace still pulls in a namespace from the old installer project (flickrParserInstall) and mixes qualified and unqualified references to its flag enum. It should build on its own, without depending on that installer code.

Right now the file carries a using directive for flickrParserInstall. When the shell copy operation builds its flags, it writes FOF_NOCONFIRMATION and FOF_ALLOWUNDO through the qualified FileOperationAPIWrapper.FILEOP_FLAGS but writes FOF_SIMPLEPROGRESS as bare FILEOP_FLAGS. That inconsistency probably means the enum is reachable two ways, and the helper leans on the installer namespace, possibly through the qualified name. I want this class to refer only to its own FILEOP_FLAGS inside flickrLightning.Tools. So I drop the using and use the unqualified enum for all three flags.

I am not introducing an alias or renaming the type. The unqualified form already compiles for FOF_SIMPLEPROGRESS, so using it everywhere is the smallest consistent fix. The flag values stay the same, so the behaviour of the operation is unchanged. I still need to check that nothing else in this file uses a type from flickrParserInstall, and that FILEOP_FLAGS resolves to the local enum, not an ambiguous one. A useful test is a copy run through this helper that returns 0 and shows no confirmation prompt.